The scripted action handler cannot change a document's classification headings or outlets. A script can run things like "Remove Unused Products", but it has no way to add, rename, delete or reorder classifications, or to add or rename outlets. Users who want to set up document structure from a script still have to do it by hand. Please support these as script actions with the names "Add Classification", "Rename Classification", "Delete Classification", "Move Classification Up", "Move Classification Down", "Add Outlet" and "Rename Outlet". Each should be undoable like the interactive edits. An action with bad input should fail instead of corrupting the document.

The switch over action names dispatches script actions. Some cases return true once they have acted. "Remove Unused Products" calls doc.RemoveUnusedProducts() directly. Nothing in the switch touches doc.ClassificationHeadings or doc.Outlets. I want these edits to go through doc.AddAndDo with a DoingObj, so they land on the undo stack the same way UI edits probably do. That relies on the undo machinery already knowing doingAction values such as "Add Classification" and "Delete Classification", along with the index1/index2 and doingReference/referenceObject fields. I need to check that the undo and redo switch handles each name I use, and handles "Rename Outlet" in particular.

Validation comes before anything is queued, and a bad request returns false. For the two add actions, the trimmed name must be non-empty and not already present. Parameter 2 is an optional insert position, parsed with the invariant culture. I accept it only when it is from 0 up to and including the current count. Otherwise the item goes at the end, so an empty or bad index appends instead of failing. Renames share one case for both lists and look up p1 with NamedIndex, which I assume resolves by name and returns a negative value when there is no match. I should confirm how it treats numeric input. A rename is rejected if the new name is blank or already in use. I store the old name and the new name so undo can restore the old one.

Delete has to keep each product's value for the removed column, or undo cannot bring the data back. I capture a list of (product, value) tuples. If a product's Classifications list is no longer than the index, its value is recorded as an empty string. For the moves, I compute the neighbour index and reject the action if it falls outside the list. That also covers an unknown name, because its index is negative. So moving the first entry up fails, and so does moving the last entry down.

Tests should check these points. A duplicate or blank name fails. An insert index equal to the count is accepted. An index past the count appends at the end. Deleting and then undoing restores each product's value. The edge moves return false. A rename to an existing name is refused.